The ranking season window pops up whenever player info changes while this UI is registered, not only after the player asks for ranking info. Any unrelated player info update surfaces it unexpectedly. It should open only once, in response to the player's own ranking request.

ShowRankingSeasonWindow is bound to OnPlayerInfoChanged and calls CaltariaWinManager.Show<RankingSeasonWindow> unconditionally. The request handler sends only RankingSeasonGetRankingSeasonInfo and relies on the info-changed event to open the window. Because the event has no notion of why it fired, every player info change opens the ranking window. The existing comment already admits this. What's missing is a link between "I asked" and "the answer arrived."

I'll add a private bool, rankSeasonRequested. It gets set just before the request is sent. The handler returns early if the flag is false, and clears it before showing the window, so one request yields at most one open. Rebinding the event per request would also work, but it means managing subscribe and unsubscribe in several places, and a flag is simpler here. One edge case remains: if the reply never triggers OnPlayerInfoChanged, the flag stays set, and the next unrelated change would open the window. I should probably check whether the flag needs resetting on close or unregister.

A test should pin down three things. A player info change without a request opens nothing. A request followed by a change opens the window exactly once. A second change afterwards opens nothing.